Across the search model classes, the comments on the `#if REPEAT` blocks say "built in <Class>_Search.2.cs", naming the file where the repeated members are supposedly generated. That naming is out of date: the generated counterparts now use the `.Criteria.cs` suffix. A developer who follows one of these pointers looks for a file name that no longer matches, which makes the disabled blocks harder to trace to their live definitions. Every such comment should name the `_Search.Criteria.cs` file instead, consistently across all the search models, with no change to behaviour.

In this class, `MembershipNoncorporateBillingPayments_Search`, each pair of range properties is wrapped in `#if REPEAT`. That covers EntryID, the billing FK, TransDate, ValueDate, BankAccountFK, Amount, PaymentRef, ReceiptRef, CurrencyFK and PaidBy, each with `_1` and `_2` variants. The `SysDataSP` field set to "spSysData_MembershipNoncorporateBillingPayments" is wrapped the same way. Each block carries a trailing comment saying it is "built in MembershipNoncorporateBillingPayments_Search.2.cs". The blocks only compile when the REPEAT symbol is defined, so they act as reference copies. The live definitions probably sit in the companion partial file.

The problem is only the pointer. The companion partials are named with a `.Criteria.cs` suffix now, so ".2.cs" sends a reader to the wrong name. I still need to confirm in the project that `MembershipNoncorporateBillingPayments_Search.Criteria.cs` exists and holds these members. The fix is to rewrite the comment text to say `.Criteria.cs` and leave everything else alone.

I'm not touching the `#if REPEAT` guards, the property declarations or the SysDataSP value. Changing the preprocessor condition or deleting the duplicated blocks would change what compiles, and that is out of scope. Keeping the comment in place with only the file name updated keeps the marker useful, and a tool that scans for the "built in" phrase still finds it. A blanket text replacement of ".2.cs" with ".Criteria.cs" across the Models folder is tempting. I'll limit it to the `// built in ..._Search.2.cs` comments so I don't hit unrelated strings.

The same rename is needed in many sibling search models: WsUnityApi, Contract, InvoiceRequestQuotesProcessing, WhtOnContractRemittance, BillDetails, TaxAudit, StampDuty, Todo, Visitor, SubscriptionPayment, AddressStreet and others. Their blocks wrap different things, such as Search() methods, constructors or SysDataSP properties. In every case only the comment changes. Indentation differs between files, with tabs in some and spaces in others, and the edit should keep whatever each file already uses. After the pass I'll search for any remaining "_Search.2.cs" reference so none is left inconsistent.

There is no runtime behaviour to test, because the lines are inside inactive preprocessor regions and comments. The useful checks are these. The solution must build unchanged with REPEAT undefined. A grep must find no leftover ".2.cs" "built in" comments. Each renamed comment should point at a `.Criteria.cs` file that actually exists, which a small script could verify by matching each comment's class name to a file on disk.